When line-item discounts are applied on sale orders and other documents (invoices, quotations, returns, purchase orders), the computed amount for a percent or per-unit-price discount is not kept on the discount entry itself. Only the line total reflects it. Each discount entry should carry its own calculated amount, so it can be shown or saved per discount.

In the sale order view model's discount loop, each discount entry `sd` is checked. A percent discount multiplies `SaleOrderDetail.GrossAmount` by `DiscountInPercent / percentDivisor`. A per-unit price discount multiplies `DiscountInPrice` by `Quantity`. Either way, the result goes into `discountAmt` for the line total, but `sd.DiscountAmount` is never set. Anything reading the individual discount's amount therefore probably sees a stale value or nothing.

The simplest fix is to assign `sd.DiscountAmount` right where each value is computed, before adding it to `discountAmt`. Re-deriving it later would duplicate the percent and price arithmetic. The same gap exists in the purchase order, purchase invoice, purchase return, sale invoice, sale quotation and sale return view models, so the same assignment goes into each. The quotation branch falls back to gross amount when the price is null or non-positive, and that fallback value gets stored too. The fixed-amount branch is left alone here, and it still needs a look to see whether it already sets the field. A test should check that after recalculation, a 10% discount on a gross of 150 stores 15 on its entry, and a per-unit price of 2 on quantity 3 stores 6.